Under Mono, rotating an image that was created in memory rather than loaded from a file fails. Such a bitmap reports a resolution of zero, and the rotated copy refuses that value. Rotation should work for these bitmaps too, without breaking the scaling fix for file-loaded images.

The rotate utility makes a new Bitmap of the rotated size. It then copies the source's HorizontalResolution and VerticalResolution onto it through SetResolution, so that the final DrawImage does not rescale the source by a DPI ratio. Under Mono, a bitmap built in memory carries no resolution and reports zero. SetResolution rejects zero, so rotating such an image throws before anything is drawn.

The smallest fix is to copy the resolution only when the source has one, which means checking HorizontalResolution greater than zero. Otherwise the new bitmap keeps its default resolution, which is probably what an in-memory source is treated as anyway, so DrawImage should not scale. I only check the horizontal value and assume the vertical one is zero in the same cases. A test should rotate an in-memory bitmap under Mono without an exception, and a file-loaded bitmap with a non-default DPI should still come out at the expected pixel size.